The add-materials wizard step can crash when the modified-files list contains a path with characters that are not valid in a path. It can also crash when path compression finds no parent for the shortest path. The wizard should skip such entries and keep working instead of throwing.

When compression is on, the code sets shortModulePath from GetParentPath(shortestPath) and then takes its Length right away to cut the prefix off workingfilePath. If GetParentPath returns null, which probably happens for a root or bare file name, that Length access throws. Falling back to an empty string means nothing is stripped, and that seems the right outcome when there is no common parent. It is less disruptive than skipping compression altogether.

In the loop over _modifiedFiles, each entry is unquoted and then, when SelectedLocation is not null, matched with StartsWith against it. It is probably passed on to path APIs later, which throw on illegal characters. VSHelperUtils.IsContainIncorrectSymbols already exists, so I skip bad entries with continue rather than wrapping the later calls in a try/catch. Tests should pin down two things: a file name with invalid characters is left out of the result while valid files still appear, and compression with a parentless shortest path does not throw.